When a girl's exposure gets close to its limit, the platform should warn the player before it fines them. The warning window has an OK button, but nothing happens when it is clicked, so the window cannot be closed. Clicking the button should close the warning so play can go on.

The scene table wires each window's buttons to their handlers with persistent listeners. For example, the fans letter window's return-money button is wired there through its field, and its ignore button by looking it up under the window's transform. The new warning flow works like this: GirlData raises exposure, and once exposure passes exposure_limit times Globals.punish_warning_ratio it calls office_scene.PunishWarning. That opens office.punish_warning. But that window's "punish_warning_ok_btn" has no listener, so the player cannot dismiss it.

I'll use the existing WindowButton helper, which probably finds the named button under the window and hooks it to Close. That matches how other window buttons here are wired and avoids a special handler. The Close method on punish_warning still needs a check that it exists with the right signature. The test should pin down this sequence: keep buying entertainment news until the warning opens exactly once, at or below the limit. Clicking punish_warning_ok_btn must close it. Later news should then bring up the punish window, and accepting it should charge the fee and reset exposure to zero.